The QuestState packet check hard-codes 15 as the number of fields per quest record. If the quest record layout changes, the validator silently disagrees with the sender and drops valid payloads. The per-record size should come from the quest code's own definition.

QuestState accepts a raw payload through Envelope with a lower bound of 1 and an upper bound of 1 + 6 * 15. It then requires the leading int count to be between 0 and 6, and requires the length to be exactly 1 + count * 15. The loop steps i by 15 to reach the start of each record. All three uses of 15 repeat the record size that the quest side probably defines for itself. A change in the field count would break validation without any warning. I want one source of truth, so I will refer to Quests.QuestManager.QuestFields in all three places. A local constant would still let the validator and the serializer drift apart. The sibling changes in other files do the same thing for skill-box and battery limits.

The 6 cap stays a literal here. The per-field type checks at i, i + 1, i + 2, i + 3 and onward stay index-based. So if QuestFields grows, those checks and the comment about i + 14 also need a review, because the comment assumes 15. I need to confirm that QuestFields is a compile-time int equal to 15 today, so that behaviour does not change. A test should check that a full 6-record payload passes, that an off-by-one length is rejected, and that count 0 with length 1 is accepted.